The remote-session doctor check reports its results with reason names that no longer fit the current set of doctor reasons. The result for a console session and the result for a remote session need to carry the current reason names. That way the check builds cleanly and reports results in line with the other doctor checks.

RemoteSessionCheck currently passes with DoctorReason.RemoteNotRemote when SM_REMOTESESSION is 0. Otherwise it warns with DoctorReason.RemoteSessionNotMigrated, and its technical text is built from DoctorFindings.RemoteTechnical over the Zenralix endpoints seen in context.Devices. Those reason names belong to an older vocabulary. The neighbouring checks are being moved to the current names, such as ServiceOkNeedsUdp, DevicesMicrophoneGone and AecControlled. This check should likewise use SessionConsole for the pass case and SessionRemote for the warn case. I probably should not keep aliases for the old names, because one set of names is easier to keep straight.

The statuses, CheckId and technical strings stay the same, so only the reason attached to each branch changes. I still need to look at where reason codes are mapped to strings or localized text, to check that SessionConsole and SessionRemote have entries and do not fall through to a default. A test should pin down that a local session yields Pass with SessionConsole and SM_REMOTESESSION=0, and that a remote session yields Warn with SessionRemote.